Buying a round-time upgrade at a map entrance raises the level and spends the currency, but entrance queues that already exist keep running rounds at the old duration. Only queues created afterwards get the new time. The upgrade should reach existing runners too, from their next round on.

Today `ModifiableRoundRunner` stores `defaultRoundDuration` as a readonly field set once in its constructor. `MapEntranceModel.HandleQueueCreated` passes `RoundDuration` into each new `EntranceRoundRunner`, and its comment says as much: later round-time upgrades do not reach runners already made. `ExpressRoundDuration` is also derived from `defaultRoundDuration`, so boosted rounds keep the stale base as well.

Rebuilding runners on every upgrade would mean unhooking `OnRoundEnded` and interrupting running coroutines. Instead, I make the field writable and add a public setter, documented as taking effect from the next default round on. `UpgradeRoundTime` then loops over `roundRunners` right after `RoundTimeLevel++`, and the comment in `HandleQueueCreated` is updated. One thing still needs a look: `waitForDefaultRoundDuration` stays readonly and is probably built from the original duration, so I have to check whether `EvaluateModifier` reads it. A test should upgrade after a queue exists and assert that the next default round and express round both use the new duration.